The plot action bars carry redundant casts from designer-generated code. The font setup for controls such as m_checkButtonCompensation and m_checkButtonBaseline wraps the gdiCharSet argument in a byte cast. Other code in these bars casts anonymous delegates to Action. These casts add noise and draw analyzer hints. I want them removed across the plot action bars, with no change in behaviour.

In this file, the InitializeComponent code builds each check button's Appearance.Font with the Font constructor. It passes "Segoe UI", 8.25F, FontStyle.Regular, GraphicsUnit.Point, and then ((byte)(0)) as the character-set argument. The cast adds nothing. A constant 0 that fits in a byte converts implicitly, so the compiler should pick the same byte overload with a plain 0. The resulting font stays the same. The only problem is the clutter the designer left behind, and it is repeated in several sibling action bars.

I am changing only the literal argument. I am keeping the fully qualified System.Drawing names, the anchors, locations and margins. A wider reformat would add churn, and it could upset the designer if someone opens the form again. A risk is that the designer puts the cast back the next time it saves the file, so this is worth watching. The same cleanup goes to the other plot action bars. That includes the one that casts delegates to Action for BeginInvokeInMainThread and ExecuteTask. There I need to check that those methods have no overload that would make a bare delegate ambiguous. Nothing new needs a test. A build with no new ambiguity errors, plus a look at the fonts on screen, should be enough.